In the multi-month calendar view, month rectangles are laid out wrongly depending on the weekday header style. With the day-of-week header turned off (None), each month still steps by the full calendar size, which leaves room for a header band that is never drawn. The final fallback style has the opposite problem: its months are placed as if they had no header. Each style should get spacing that matches what is actually drawn, so months sit flush and nothing overlaps or leaves gaps.

In the month-positioning code, the branch for `DayOfWeekDisplayStyle.None` builds each month's rect from `calendar.Width`/`calendar.Height`. Its comment says every month gets its own header band. Meanwhile the final else branch, which handles whatever style is left after None, FirstRow and the other explicit cases, uses `singleMonthWithoutHeader`. That is backwards. When no weekday header is shown, no month carries the band, so the stride and size should be `singleMonthWithoutHeader`. The remaining style is the one where every month has its own header, so it needs the full `calendar` size. The fix is to swap the two size sources and rewrite the None comment to match. I considered keeping one branch and picking the size inline, but the swap keeps the existing structure and reads directly.

The FirstRow branch and the `needsUpdating` assignment to `monthElement.Rect` stay as they are. How `calendar` and `singleMonthWithoutHeader` are computed elsewhere, and whether the overall month-area size calculation agrees, still needs a look. If the preferred or total size is computed with the same inversion, it has to be fixed too. A test should set each style on a grid of several rows and columns and assert that each month rect's origin and size equal the col/row index times the expected per-style size, offset by `monthAreaRect`.